The remark-master methods in the data access layer are misspelled as SaveRemakerMaster and DeleteRemakerMaster. Anyone searching for "Remark" will not find them, and every caller has to copy the typo. The remark-detail save and delete methods also name their table-valued parameter dtAuthorityLetter, a name that has nothing to do with remarks and makes readers think the wrong data is being passed. The methods should be named SaveRemarkMaster and DeleteRemarkMaster, and the local names should describe what they hold. Behaviour must not change: same stored procedures, same parameters, same results.

SaveRemakerMaster calls SP_Remark_Master_InsertUpdate and DeleteRemakerMaster calls Sp_Remark_Delete. Both return the int from objSqlHelper.ExecuteStoredProcedure. The two remark-detail methods call SP_Web_RemarkDetail_InsertUpdate and SP_Web_RemarkDetail_Delete. Each turns objFilter.lstData into a DataTable with ListToDataTable.ToDataTable<RemarkDetailsData> and passes it as @typRD along with @UserName and @HostName. In both of them the DataTable local is called dtAuthorityLetter. The name was probably carried over from similar code elsewhere, and it misleads anyone reading the method.

I will rename the two public methods to the correct spelling and rename the local in both detail methods to dtRemarkDetails. I could keep the old method names as forwarding wrappers so nothing breaks. That would leave the typo visible and would give each operation two names. Since I have the whole solution, a clean rename with every call site updated is better. The compiler will report any caller I miss, so this is low risk. The parameter name @typRD, the procedure names and the call order must stay exactly as they are. Only C# identifiers change, and nothing that reaches SQL Server.

Other callers need updating along with this. The remark test in the test project calls SaveRemakerMaster and DeleteRemakerMaster, including the Assert.Throws checks for a duplicate child header and for deleting a header that is still in use, so it moves to the new names. The controllers or business layer probably call these methods too, and I will rebuild to find them. I will do the same cleanup in the display-theme and GST data access code while I am there. The existing test already checks what matters: a save returns 1, a duplicate throws SqlException, a delete of a used header throws until its detail is removed, and then the delete returns 1. Those outcomes must be identical under the new names.